In the Pay Period View, the status totals leave out transactions dated on the period's last day. A payment made on the end date does not show up in the period's expenses. The totals should count the whole period, including its final day.

The status calculation passes FromDate and ToDate straight to ds.Transaction.Total. It does the same for ds.Forecast.Total when ToDate is past ds.PlanningDate. Since entries on the end date are left out, Total probably treats its upper bound as exclusive, or compares against a time of midnight. I still need to look at Total to be sure. Either way, the displayed date range says the period ends on ToDate, so the end day should count.

Rather than change how Total compares dates, which other callers may depend on, I'll pass ToDate.AddDays(1) as the end bound at both call sites here. The check ToDate > ds.PlanningDate keeps using the real ToDate, so the decision about adding forecasts doesn't change. A test should add a 200 expense dated on the pay period's EndDate. It should then refresh by going Previous and then Next, and check that the expenses figure in lblStatus2 has grown by exactly 200.